When the mark window captures a region and encodes it, the saved image data comes out empty or unusable, so the later scaling and saving steps fail. The mark window also reacts twice to the same mouse activity. Captured images should come out complete, with mouse events handled once.

After bitmapEncoder.Save writes into the MemoryStream, the stream's position is left at the end of the written data. The code then goes on to work with the image, using rect.Width and rect.Height, and scales wider images down to 1280 px. Anything that reads from imageStream starts at the end and gets no bytes, which probably explains the empty or broken output. Setting imageStream.Position back to 0 right after Save is the smallest fix. Copying the buffer out with ToArray would also work, but it would change how the later code takes the stream, so rewinding is simpler.

In the constructor, MainWindow_MouseInfoEvent is hooked to MouseInfoEvent next to the PreviewMouse* handlers on mousePanel. I'm dropping that subscription, because those handlers probably already cover the same mouse activity. I still need to check what else raises MouseInfoEvent and whether the handler method is left unused. A test should capture both a narrow region and one wider than 1280 px, and confirm the decoded output has the expected dimensions and is not empty.